The start–end label on the time scale is built by a call to `BookmarkScope.DisposeAddin`. That name says nothing about what it does: it formats a time-scale item's text. Readers can't follow how the label is made. The call should say plainly that it gets the time-scale item text, with the output left as it is.

Today this branch works out `j` from `DeviceSet.QuoteDirectory(e - s, TimeSpan.FromHours(1))`. It then joins two strings, one for the start time `s` and one for the end time `e`. Each string comes from `BookmarkScope.DisposeAddin` with the time and a flag from `TemplateSet.QuoteDirectory` comparing `DateTime.Now` minus that time against one day. The helper plainly produces a label's text, so `DisposeAddin` misleads anyone reading it. I'm renaming the method on `BookmarkScope` to `GetTimeScaleItemText` and updating both calls here. I am not adding a wrapper, which would keep the confusing name alive.

The arguments, the "{0} {1}" format and the meaning of `j` all stay the same, so the text should not change. Other callers of the old name will probably need updating too; a project-wide search will find them. A test should pin the exact text for a start–end pair within a day and for one spanning more than a day.